When the payment timeout fires, the kiosk reports "交易撤销成功" (transaction cancelled, code 6005) without asking the payment side to stop the pending payment. That can mark a payment as cancelled when it actually went through. The timeout should try to stop the payment monitor and report what really happened. It also needs to handle the case where cancellation is refused.

Right now, inside the loop, when GlovalVariable.overtime is true the code sets backInfo to status false, code 6005 and "交易撤销成功". It then clears overtime, invokes sendmainHandler(107, "") and stops screentimer on the dispatcher, and breaks. Nothing checks whether the transaction was in fact stopped, so a payment completing at the last moment could be reported as cancelled. I'll call StopPayMonitor first and branch on its FeedBack<JObject>. On success I keep the existing 6005 path and also pass fb2.result through in backInfo.result. If the code is 6014, cancellation is refused. I'll return 6014 with "不允许撤销交易" and the result, clear overtime and stop the timer, but skip sendmainHandler(107), since the screen shouldn't switch as though the transaction were cancelled.

There is one edge case. If StopPayMonitor fails with any other code, neither branch breaks and overtime stays true, so the loop probably retries the stop on its next pass. That seems acceptable, but whether the loop can spin without end still needs a look. A test should cover two cases: a successful stop gives 6005 and triggers the 107 handler, a 6014 gives 6014 without the 107 handler, and both clear overtime.